The processing-mode enum is now shared by all the explorer and tool views, but the network explorer still uses its own old mode names. It should use the common mode set, so the views agree on what each mode means and the start/stop processing button behaves the same way everywhere.

Right now the view starts in `enProcessingMode.Live`. `toolStripButtonStartStopProcess` is enabled only when raw data is available and one of two things holds: the state is `ProcessData`, or the state is `Idle` and the mode is `Live` or `Files`. The other views are moving to the same shared names. For example, SpikeExplorer maps `Online` to `Direct` and `Replay` to `FromResult`, and SummaryTool maps `Offline_FullFile` to `FromResult` and the overview mode to `Batch`. So the consistent mapping here is `Live` to `Direct` for the immediate mode, and `Files` to `FromResult` for the whole-file mode. I'd rather map each old value once than add local aliases, because aliases would let the names drift apart again.

The default mode has to become `Direct` too. That keeps a fresh view, once it has raw data and is idle, able to start processing, just as it can today. The comment above the button logic still talks about "Live or Files" and should probably be reworded to match.

A test should check three things. With raw data and `Idle`, the button is enabled in `Direct` and `FromResult` and disabled in `Batch`. Without raw data it is always disabled. In `ProcessData` it is enabled whatever the mode is.